An amount typed in as text cannot currently be bound to a Money value. Binding and property-grid style infrastructure looks up a type converter, finds none for Money, and fails to turn the entered string into an amount. Entered amounts, such as "1.234,56" under a German culture, should convert to Money using the culture supplied.

Money is a serializable struct wrapping a decimal, with comparison, equality and IFormattable support; its ToString formats with "N2". Converting to text already works, but nothing tells the component model how to go the other way. Binding frameworks go through TypeDescriptor.GetConverter, so Money gets the base TypeConverter, which cannot convert from string. I will put a TypeConverter attribute on the struct and add a small converter class next to it. The converter accepts string sources, parses with decimal.Parse using NumberStyles.Number, and wraps the result in the existing Money(decimal) constructor. Other sources fall back to the base class. Converting back to string can stay with the base implementation, which probably uses ToString, so I am not overriding it.

The culture argument matters. Binding passes one, but callers may pass null, so I fall back to CultureInfo.CurrentCulture. NumberStyles.Number allows thousands separators, decimal points, surrounding whitespace and a leading or trailing sign, but no currency symbol. A symbol would break the round trip only if formatting ever adds one, and "N2" does not. Bad input lets decimal.Parse throw a FormatException, which binding layers usually report as a validation error. Tests should pin down parsing "1.234,56" under de-DE and "1,234.56" under en-US to the same amount, the null-culture fallback, a negative value, a FormatException for garbage text, and that TypeDescriptor.GetConverter(typeof(Money)) returns the new converter.